The desktop notifier code is padded with needless ceremony. It has throwaway locals that are only compared to false, an if/else that returns true or false from a bool it already holds, unused variables, and redundant parentheses and casts. This makes simple checks harder to read and review. The code should be tidied so the intent is plain, and behaviour must stay exactly the same.

In this file, ServerUrlRegistry wraps the registry read in extra parentheses before calling ToString. The connectivity check stores isConnectedtoInterNet() and isServerReachable() in InternetFlag and ServerFlag only to compare each with false. isConnectedtoInterNet copies NetworkInterface.GetIsNetworkAvailable() into a flag and then branches to return true or false. Response_status declares H as null up front, assigns entry.Value to it and then casts it to Hashtable. None of this changes the results. It is just noise. I will return the bool directly, negate the calls inline, and cast entry.Value straight to Hashtable.

I want zero behaviour change, so I am keeping the existing edge cases on purpose. The ServerUrl value still throws when it is missing. The message box text and the "CaldeNex" caption stay the same. The early returns of false stay in the same order, so the server check still runs only after the internet check passes. The try/catch blocks stay where they are, so a first entry without an "error" table still lands in the catch that returns "UnSpecified Error". A rewrite to pattern matching or LINQ could subtly change null handling, so I am avoiding it. The same style of cleanup goes across the other classes: dropped ToString on strings, removed int casts in GetLogLevel, inlined temporaries. Any existing tests should pass unchanged. Useful checks would pin down the false returns when there is no network or the server is unreachable, and the "UnSpecified Error" fallback.